Each analysis control uses its own namespace-specific QueryTextBox and event handler type: the ProductionPlanning copy, the Data.Scripting copy, and the lornelix.Plugins one. Every control should use one shared query text box from lornelix.Plugins.Analysis, so that all query sentences behave the same way and there is only one copy to maintain.

The ProductionPlanning control's designer code currently creates its query box as lornelix.Plugins.Analysis.ProductionPlanning.QueryTextBox. It wires QueryLinkClicked through a delegate type from that same namespace. Efficiency does the same thing with the Data.Scripting.QueryTextBoxControl variant. PriceDuration and PredispatchVariance use types that resolve from lornelix.Plugins. Fragment types like FragmentList now live in lornelix.Plugins.Analysis, and the new DataTrends control already relies on QueryTextBox resolving there. So the per-namespace copies have to go.

In this file I only repoint the constructor call and the handler delegate to lornelix.Plugins.Analysis. I keep the fully qualified form the designer writes, so regenerating the designer code does not churn. The field declaration and any using directives in this file probably also need a look. Otherwise they keep referring to a type that no longer exists. The ProductionPlanning copy of QueryTextBox should be deleted. A build is the main test. After that I want to check that clicking a query link still fires theQueryTextBox_QueryLinkClicked.